Picking through the map's render-texture view is unreliable. When several render cameras are in the camera list, only the first one aims at the spot under the pointer and the others aim somewhere unrelated. Double-click detection also misfires. After a double click, early in a session, the next ordinary press is often reported as another double click, and one path reports a double on every single press. Hover sometimes acts as a press, and leaving the map surface can leave a stale hover target behind. Pointer input should map and report consistently across all cameras and passes.

In each raycast pass, the code first casts from `camMain` at the mouse position onto the map surface. It then loops over `camTextures`, and for each camera it turns `hit.textureCoord` into a viewport ray with `cam.ViewportPointToRay`. The inner casts (tower layer, then trigger layer, then anything) write into the same `hit` variable. The existing comment admits this: a later camera in the loop reads its textureCoord from the previous inner result. So the second and later cameras are aimed at the UV of whatever object the first camera hit, not the UV of the surface under the pointer. When an inner cast misses, `hit` is probably reset to its default, and the next camera then gets a zero coordinate.

The simplest fix is to read the surface coordinate into a local right after the outer hit, before the loop. Every camera then builds its ray from that value. I could instead give the inner casts their own RaycastHit. But the code after those casts clearly relies on `hit` holding the inner result, so renaming would mean touching every downstream use. Capturing the coordinate keeps the change narrow. I need to do this in all three passes that share the pattern, and I'll rewrite the comment so it describes the saved coordinate instead of the overwrite. The MeshCollider caveat still holds: any other collider gives a zero coordinate, just as before.

Next, double-click handling. When a press falls inside `doubleClickTime`, `lastClickTime` is reset to odd fixed numbers such as 1098f or 145f. The aim is clearly to make sure the following press does not pair with this one. A fixed value does the opposite while `Time.time` is below it. The difference `Time.time - lastClickTime` is then negative, which is always less than `doubleClickTime`. So every press counts as a double until the session clock passes that constant. Setting the value to negative infinity makes the difference positive infinity, so the next press is always treated as a single press and starts a fresh pair. I'll apply this at every reset site. Separately, the single-press branch in the first input path sets `isDoubleClick = true`, which makes every press a double. It should be false.

The `modeDown` comment says it is true only on the frame the button goes down. In one input path the fallback branch sets it to true, so hover frames go through the raycast pass as presses. That branch should set false.

In the last pass, a miss on the map surface calls `mouseExitCheckLinked(hit, false)`. The comment there says the exit is sent without clearing `lastHit`, so the next frame probably still thinks it is over the old object. Judging by the comments, the boolean probably controls that clearing, so I'll pass true and update the comment. I still need to check the helper's signature to confirm what the flag means.

Tests should cover several cases. With two render cameras, both rays should come from the same viewport point, including when the first camera's inner cast hits an object or misses. A double-click pair early in play should be followed by a single press, not another double. A lone press in the first path should not be flagged as a double. Frames without a button-down should leave `modeDown` false. Moving off the surface in the last pass should leave no remembered hover target.